When a cell's ground uses a texture, an image pin or a plain brush, the fill is drawn from the window's top-left corner instead of at the cell's own position. A cell placed away from the origin ends up with its background in the wrong place. The background should cover exactly the cell's area, wherever the cell sits.

In the ground drawing code, all three fill branches call g.FillRectangle with a rectangle that starts at Point(0, 0) and has the cell's Size. These are the texture branch with the cached BufferedImageBrush, the SmartPin image branch, and the plain Brush branch. A comment already states the assumption behind this: the Graphics is expected to be translated to the cell beforehand. That is probably not what the draw path does, so the fill lands at the window origin. I could add a translation before these calls. The cleaner fix is to fill at new RectangleF(Offset, Size), which ties the area to the cell's own Offset. I'll make that same change in all three branches and drop the now-wrong comment.

A test should put a cell at 100,60 with size 100x50 and a small blue texture. After a few frames, a pixel inside the cell (150,85) should be blue and a pixel near the corner (20,20) should not be. The cached brush handling stays as it is.